The clsOSGB tests cover conversions the plant export never uses: latitude/longitude back to eastings/northings, and eastings/northings to a grid reference. They also miss something the export does rely on. After loading a grid reference, the test never checks the easting and northing the class reports. The tests should describe clsOSGB as the export uses it: a grid reference in, exact eastings/northings and ETRS89 latitude/longitude out, checked against the Ordnance Survey worked example. That way a failure points at something the export actually depends on.

Right now the first test loads "TG 51409 13177" through loadOSGridRef and checks Latitude and Longitude against the known ETRS89 values, within LatMetre and LonMetre. It then feeds those values into a second instance through loadLatLong and accepts an Easting between 651408 and 651410. The second test starts from loadEastingsAndNorthings(651409, 313177), checks the same latitude/longitude, and expects GridRef_OS to return "TG 51409 13177". Neither test checks Easting or Northing straight after loading a grid reference, which is the value the plant export reads.

I want one test that follows the export's path: load the grid reference, assert Easting equals "651409" and Northing equals "313177", then assert the latitude/longitude ranges. Parsing a grid reference should give the digits exactly, with no rounding, so exact string equality is correct here. The old round trip needed a tolerance only because it went through floating-point latitude/longitude. Easting and Northing already went through CDbl before comparison, so they are probably strings, and comparing them to string literals fits.

I am dropping the reverse and eastings-first tests instead of keeping them next to the new one. The idea is to narrow clsOSGB to what the export needs, and tests on unused paths would tie the class to code nobody calls. loadLatLong, loadEastingsAndNorthings and GridRef_OS will probably be removed or left unused, so I still need to check the rest of the project for callers before touching them. The class summary comment should now describe the export's use and keep the worked-example values as the reference.